The DPI helper class is spelled ControllExtensions, and every form and list view that reads its scale carries that typo. The class name should be spelled correctly everywhere, with no change in behaviour. Misspelled names make the code harder to search and look careless.

This file calls ControllExtensions.GetCurrentScale(this) in two places. The constructor calls it to fill m_dpiScale before the tool strip sizing and the combo box drawing, and StorageForm_Load calls it to size the queue height at 120 units. The only problem is the misspelled class name. The helper itself does the right thing. The fix is a plain rename of the class to ControlExtensions, not a forwarding alias under the old name. The class is internal (static, with no public modifier), so nothing outside the assembly can depend on the old name.

The rename touches every call site: OwnerDrawListView, the base Form, the progress layout, the queue and storage list views, and the message box code. Any of them left unchanged breaks the build, so the compiler finds whatever I miss. A search for "Controll" is still worth doing afterwards. I will also fix the similar typo "Hool" in the StorageItemsDataObjectCopyHookAccessor interface name at the same time. No new test is needed. A clean build, with the scaled sizes unchanged, shows the rename worked.